The main bar can throw in several places. When a player levels up, the award and play-fun sub panels may still not exist even though their trigger icons are there, so anything that relies on them breaks. The newbie guide lookup assumes both sub panels exist and that the named icon is found. Clicking an activity icon whose name is neither a festival nor a number crashes on parsing. These paths should fail quietly instead: the panels should be available after a level-up, and bad names or missing icons should simply do nothing.

Today lvlUp only calls refreshData and then updates icon visibility. Nothing in it makes sure awardPanel and playFunPanel exist. If the player reaches the level where rewardIcon or fightingIcon appear, the panels can stay null. The newbie-guide lookup then calls playFunPanel.GetIconByName and awardPanel.GetIconByName without checks. Even when both return null, it goes on to read newbieIcon.gameObject.activeSelf, which throws. In the click handler's default branch, any non-festival name goes to int.Parse. A name that is not numeric throws there, and the comment even documents that.

In lvlUp I create each panel lazily, only when it is still null and its trigger icon exists. I build it on content with the matching icon, place it with SetLocation(-190, -170, 0) and leave it disabled, so a level-up never shows it by accident. I should check that this matches how the panels are built elsewhere in the file. A panel built in two places with different settings would be a quiet bug. I keep the null guard so repeated level-ups do not create duplicates.

I also add defensive guards rather than assume the panels always exist, because the guide can fire before a level-up has created them. Each sub-panel lookup becomes a null-conditional ternary. The hidden-icon branch now runs only when an icon was actually found. Whatever follows that branch may still use newbieIcon, so I need to read that code for further dereferences. In the click handler, int.TryParse replaces int.Parse, so a bad name sends nothing. I update the comment to say that. Tests should cover these cases. After a level-up where the trigger icons exist, both panels should be present but disabled, and a second level-up should not recreate them. The guide lookup should not throw when the panels are null or the icon name is unknown. Clicking a non-numeric, non-festival icon should send no sClickActivity, while a numeric name still sends its id.